When the logical disk provider can't read the set of encrypted volumes, it reports no drives at all, even though the drive query itself works. Instead, every drive should still be collected and marked as unencrypted, so one failing lookup doesn't hide the whole inventory.

At the moment GetEncryptedVolumes is called inside the same try that wraps the whole WMI enumeration. An exception there lands in the outer catch, the loop over wmiQuery never runs, and collection ends with an empty list. The encrypted-volume lookup is only used to set a per-drive flag. Letting it abort everything is out of proportion, and the per-drive handling inside the loop already shows the intended tolerance. I'll start encryptedVolumes as an empty HashSet<string> and wrap only the GetEncryptedVolumes call in its own try/catch. A failure logs a warning through LOG.Warn with the message and exception, and the loop then runs with nothing marked encrypted. A real query failure still goes to the outer catch and still yields nothing.

The existing test asserting that an encrypted-set failure collects nothing has to split in two. The query-failure case should still be empty. The encrypted-set failure should return the same number of drives as a normal DiskLogicalProvider run, with Encryption false on each.